In the ribbon layout and painting code, the text renderer's methods for measuring text and for drawing text share one unclear name. Only their argument lists tell them apart, so callers are hard to read and easy to get wrong. Give them descriptive names without changing any layout or rendering behaviour.

Right now the button item calls `textRenderer.a(g, Text, ForegroundStyle, font)` and takes `.Width + 1` (plus 4 when not `CliSmall`) to get its text width. It paints with another `a` overload that takes the rectangle, `Owner`, fore colour, `colorScheme.en` and `IsEnabled`. The `a(StringAlignment.Near)` alignment setter and `a(false)` reuse the same name, so a reader can't tell measuring from painting.

I'll rename the measuring overloads to MeasureText and the painting overloads to DrawText. I'll leave the alignment and reset calls alone to keep this a pure rename. The renderer type, probably `JNSDL`, needs the matching declarations. Every ribbon caller has to be updated, including the tab, backstage and dropdown items and the variants with trailing `0, 0` arguments. The key-tip position call that returns a `SizeF` still needs a careful look. A clean build is the main check, and a test should confirm that computed item widths and drawn text stay identical.